When a Rigol DP832 whose VISA address can't be found fails to construct, it still leaves itself registered with the signal manager. After that the shell can no longer read its signal list. The shell should keep working after such a device failure, and a test should guard this.

Today the RigolDP832 constructor calls IoC.Get<ISignalManager>().RegisterSignalSource(this) early, before it looks up USB resources and builds its channels. When the address matches nothing, the constructor throws, but the half-built device is already in the signal manager. Reading Signals then probably fails on that instance because it has no channels. I'm moving the registration to after the channels are set up, just before the polling task starts, so a device that fails never gets registered. Guarding inside the signal manager against broken sources would only hide the real problem.

For the test, the existing failure-construction test should go on to assert that IoC.Get<ISignalManager>().Signals is not null. That needs Caliburn's IoC to hold the program's real services. The test helpers (TestIoC, Bench.UseSignalManager, DaqTestServices.Use) each build their own SimpleContainer, so they should all rely on the shared program start, and the test should use that same manager.